When a saved package is opened, the profile popups (connection, cloud app, FOTA, HTTP boot and CSOS) come up empty. They ignore the profile XMLs that the export wrote beside the package. Users want those popups to show what was exported, so that re-exporting does not silently drop their profiles.

Today, loading a saved package only reads the [cctk] section of the files into the generic options and hands multi-line settings back to the popup editors' view models. The profile XMLs that the export writes next to the package are never read. As a result, SavedConnectProfileVal, SavedCloudAppProfileVal, SavedFOTAProfileVal, SavedHttpBootProfileVal and SavedCSOSProfileVal keep whatever values they had before the load. I want a single entry point that takes the package's folder and fills all five SAVED values. It should reuse the existing ReadConnectionProfile, ReadCloudAppProfile, ReadFotaProfile, ReadHttpBootProfile and ReadCsosProfile parsers, which take XML text, rather than adding a second parser. A small helper reads the file from the folder using the existing file-name constants. It returns an empty string when the file is absent, so the matching profile becomes empty instead of keeping stale data. I still need to confirm that each parser handles empty input cleanly.

The folder comes from Path.GetDirectoryName(App.LastSelectedFilePath) in the view model, which can be null, so I coalesce it before calling Path.Combine. The parsers probably set the key flag as if the data had been read from this PC. These files do not come from this PC, so I save key first and restore it afterwards. The view model also needs to call this load and restore the ABI passwords. A test should cover a folder with some profile files present and some missing. It should check that each SAVED value matches its file or is empty, and that key is unchanged.